When the server rejects a request because the client's database id does not match its own, the fault names the client's value "WrongDatabaseId". That misleads anyone who reads the fault or the client's logs. The field should say plainly that it holds the database id the client expected.

In the common-entities synchronization service, two request paths check the database id before they serve metadata or entities. When the check fails, both throw a DatabaseIdMismatch fault. ActualDatabaseId is set to the server's id and WrongDatabaseId to request.DatabaseId. Calling the client's id "wrong" takes a side. The client side logs this as "on client", and then resets its sync state to the server's id at revision 0. So the value is the id the client expected, and renaming the field to ClientExpectedDatabaseId states that. Both throw sites have to change. So does the client handler that logs exception.Detail. Other users of the contract probably need a look too.

EntitiesManager is being reshaped around here, and code elsewhere now casts to the concrete EntitiesManager to reach Storage. The cast in LoadMetadata therefore has to name EntitiesManager.CommonEntitiesManager by its full nested name.

A test should show that a mismatched request yields a fault carrying the server id in ActualDatabaseId and the request's id in ClientExpectedDatabaseId.